In PositionToScreen's CalcPos, the vertical extent of the screen is stored in a variable named `width` even though it is the orthographic half-height. Readers mistake it for a horizontal measure. The wanted outcome is clearer naming, with the same anchor positions on every corner and center.

CalcPos reads Camera.main.orthographicSize into `height`, then copies it into `width` and uses `width` for every vertical coordinate. The true horizontal half-extent is `screenW`, which is height times the aspect ratio. The value is correct, since orthographicSize is the vertical half-size, but the name says the opposite. With `width` beside `screenW`, it looks as if the code mixes up axes, or as if a bottom anchor uses the screen width. This is a naming problem, not a math bug. The same cleanup is happening in other scripts where names like `positon`, `bTe` and `iconScale` mislead.

I'll drop the alias and use `height` directly in all five branches. That beats renaming `width` to something else, because a second name for the same value adds nothing. The branch order and the signs on position.x and position.y stay as they are, so each anchor resolves to the same local position as before. A test could fix an orthographic camera size and aspect, then check that each of rightBottom, leftBottom, rightTop, topCenter and the default top-left produce the same localPosition as they do today.